While the event shop is selling, the shop top screen shows the event root in place of the top menu. Tests that tap Buy, Sell or Exchange Gold through the top menu no longer reach those buttons. They should tap through the menu that is actually shown, so shop purchase, sale and gold-exchange coverage keeps working during the event.

Today the Choose helper in these shop tests taps "/ShopTopScene/_topMenuRoot/_" plus the menu name plus "Item". The gold-exchange test taps "/ShopTopScene/_topMenuRoot/_ExchangeGold" directly. ShopTopScene is getting its handlers wired for BuyItem, BuyGold, SellItem and ExchangeGold under _eventRoot as well, because while the event shop sells, the event root takes the top menu's place. So on screen the buttons now live under _eventRoot, and paths through _topMenuRoot probably never show up, leaving TapWhenShown waiting on them.

The simplest fix is to point both paths at _eventRoot. The alternative is to branch on which root is visible. That would add logic the tests don't need while the event runs, and the new event-shop test already relies on _eventRoot. The second hop into "_choose…ItemMenu" is unaffected. These tests should keep pinning down the same purchase, sale and exchange results, now reached through the event root.